The instant-hatch cost should be exactly the remaining minutes, rounded up, times the per-minute coin rate. Today a minimum of one coin is forced, so a zero rate still charges a coin. The hatcher should also stop silently ignoring a missing egg.

The cost method returns 0 once the time left is zero or less. Otherwise it takes the ceiling of the remaining minutes times coinsPerMinute and clamps the result to at least 1. For any positive time left, the ceiling is already at least 1. So the clamp only changes anything when coinsPerMinute is zero, which is exactly when it should not. I am dropping the clamp rather than special-casing a zero rate, because the plain product already gives the right answer for every rate. A test should pin down three cases: a zero rate with time left costs 0, one second left costs one minute's rate, and expired time costs 0.

EnableHatcher and the open path both treat a null egg the same as an unfilled one and return quietly. That hides caller mistakes. I am keeping only the filled check, so a null egg fails loudly instead of doing nothing. Callers probably always pass a real egg, but each call site of EnableHatcher, and wherever toOpen comes from, still needs a look before relying on that.